Two download routines on this installer page collect product URLs, common resource URLs, and the common MSI. They use throwaway local names such as res4, r4, res1, res2 and lstcmnurls, which tell a reader nothing about what each holds. The two routines are near copies of each other, so the poor names make them harder to follow and to keep in step. Rename these locals in both places so each name says what it holds: a URL list, a success flag, or a single URL. Behaviour must stay exactly as it is.

Both routines build a list called DownloadableUrls. They loop over Global.ProductContainers, call WebOperations.GetProductResources for each product, and append the results. Next they call WebOperations.GetCommonResources with an out list and append that list. Last they call WebOperations.GetCommonMsi. If either of the common calls returns false, they call ProcessCompleted with an error string and return. The second routine differs in two ways. It skips a product when product.ErrorDownloaded is set, and it fails early with ErrorDownloadingProductResources when every product has that flag set. The first routine also writes a log entry before failing on common resources. The logic is fine. The trouble is the names. res4 holds a collection of UrlContainer, but res1 and res2 are booleans. r4 is reused as the loop variable in both the product loop and the common loop. lstcmnurls is a compressed name that is hard to read.

I'll give names by meaning. The per-product collection becomes productUrls. The common out list becomes commonUrls. The two booleans become gotCommonResources and gotCommonMsi, so that the negated checks read as plain sentences. Each loop variable becomes url. I'm considering pulling the shared sequence into a helper, since the two routines are so alike. I'll hold off on that, though. The product filtering, the all-failed check and the extra log call differ between the two, so a helper would need parameters or branches, and that is a behavioural refactor. This change should stay a pure rename that is easy to review.

The main risk in a rename is scope. Every name lives inside its own method, so using url as the loop variable in two sibling foreach loops causes no clash, because their scopes don't overlap. I need to check that neither method already has a local or parameter called url, productUrls, commonUrls, gotCommonResources or gotCommonMsi. Those names must also not hide a field that is read later in the same method. If one did, the code might still compile but bind to a different symbol. I also need to rename every later use in each method, so I'll read past the MSI check to see whether res1, res2 or lstcmnurls appear again further down. The odd indentation of the commonUrls declaration in the first routine can stay as it is, so the change stays narrow.

Nothing outside these two methods should need to change, since all the identifiers are locals. I'll rebuild to confirm, and search the file for any leftover old names.

No new test is needed, because behaviour does not change. If tests already cover these flows, the same cases should still pass. Those cases are a GetCommonResources failure, a GetCommonMsi failure, and, in the second routine, every product flagged ErrorDownloaded. Each should end in ProcessCompleted with the same resource string as before.